Building a TextProperties currently means always passing a text alignment and a background-rect flag, even for the common case of right-aligned text with no background. Callers want to create one from just the text class settings, with sensible defaults.

Right now the TextProperties constructor takes svgClassSettingsText, textAlignment and backgroundRect as required arguments, while backgroundOpacity (1) and angle (0) already have defaults. Any caller that just wants plain text has to spell out an alignment and a false background flag. I'll give textAlignment a default of SvgCustomText.ETextAlignments.Right and backgroundRect a default of false. That keeps every existing call working and makes the short form possible.

I'm using optional parameters rather than adding a second constructor overload. An overload would duplicate the body, which copies FontSize and StrokeColor once, and two constructors could drift apart. Right as the default alignment is a choice that needs confirming against how the shortened call sites render. The call sites in other files that get the shorter form also need a look. A test should build a TextProperties from only the settings and assert that the alignment is Right, there is no background rect, the opacity is 1 and the angle is 0.